Several test classes each carry their own copy of the same small helpers: one that loads a scene and steps a frame, and one that counts instantiated clones of a named original. The duplicates drift in name and calling style. Have all test classes share one version of each.

Today MenuTests and LevelFlowTests each define a private static Load that calls SceneManager.LoadScene and then Engine.Step. BossTests has a Copies helper that counts every Transform named after the prefab with "(Clone)" appended. HazardTests has Live, which counts by exact name, so its callers write the "(Clone)" suffix by hand. All four classes derive from GameTest, so the natural home for these helpers is there, next to Count and Make, as protected statics. Load needs no change beyond being moved. I keep Copies' convention of passing the original name, since it hides the suffix detail, and drop Live.

HazardTests then needs every Live("x(Clone)") changed to Copies("x"). The GameObject.Find("...(Clone)") lookups stay as they are. In GameTest I fully qualify UnityEngine.SceneManagement.SceneManager and UnityEngine.Object to avoid relying on usings or clashing with System.Object. The tests themselves pin down this behaviour, so the existing clone-count assertions and the scene-load tests should keep passing unchanged.